The designer forgets its window between sessions: when I move and resize the main window, then quit through File > Exit, the next start opens it in the default place and size again. It should reopen exactly where and how large I left it.

As far as I can tell, the main form keeps no window placement between runs, or at least nothing that survives quitting through exitMenuItem. The project history already persists through a settings object, so that is probably the natural store for location and size too. I will save the placement on the way out, on the closing path that both the Exit menu item and the close box go through, rather than inside the menu handler alone. Then I will apply it at startup before the form is shown. If the window is maximized or minimized at exit, I should store its restore bounds, not the bounds of that state. A saved position that no longer fits any screen probably needs a look so the window doesn't open off-screen.

The test needs two Ui.Run sessions. In the first it sets WindowState to Normal, a known Location and Size, and exits through the menu, checking the form is no longer visible. In the second it asserts the same Location and Size come back.